In the drainage sheet, the column chooser (Colunas) should show each column's description and its current number format, for example "Extensão do trecho" and N2 for DEXT. A format changed there should still apply when the sheet is opened again. Today it is not certain that the dialog shows the format loaded from the ini, or that a new format comes back after reopening. Under Mono there is a second risk: colouring one cell, such as marking a too-low real velocity in red, could change other cells too. The tests should pin all of this down.

When the sheet loads, the format of each DataGridView1 column is read from the ini into COL.DefaultCellStyle.Format. The Colunas dialog, however, reads and writes the format on the column's cell template. So after the loop, the template's style may not hold the loaded format, and the dialog may show a stale value. My fix is to copy DefaultCellStyle.Format into COL.CellTemplate.Style.Format in that same loop. The alternative is to make the dialog read DefaultCellStyle instead. I keep the dialog's contract, so the template becomes the single place it looks at.

That fix causes a Mono problem. Mono appears to hand every new cell the template's own style object rather than a copy. With the template now carrying a format, every cell in a column shares one style, so making one DVREAL cell red would make them all red. After setting RowCount, I give each cell a fresh DataGridViewCellStyle built from its current style. The format is kept and the sharing is broken. This runs over all the rows, but it happens once per calculation, and RowCount is QTD + 2, so the cost should be small. The rows are cleared first by setting RowCount to 0, so no copies from an earlier run survive.

The test for the Colunas dialog currently only hides DEXT and checks that the column is hidden and that its state is saved. I turn the dialog handler into a small helper that records what the DEXT row shows in DESCRICAO and FORMATO. When asked, it also hides the column and sets the format to N4. On the first call I expect {"Extensão do trecho", "N2"} and the column hidden. Later in the same test I reopen sheet "25" of "Drenagem". I then check that G.Item("DEXT", 1).FormattedValue equals V("DEXT", 1) formatted with N4, and that the dialog now shows N4. How the new format reaches the ini probably goes through the dialog's own save path, which needs a look. The ini text is restored in Finally either way.

I also strengthen the earlier velocity check. Besides the red fore colour, the DVREAL cell's Tag should be the error-list row whose MENSAGEM is "Velocidade real". This pins down that the cell is colour-marked and linked to its listed error, now that cells get their own style copies.